The StdLib layout stubs for the BD writer's movie list have opaque names. The vector of movie/title entries is `ek`, each 68-byte entry is `el`, and its iterator is a separate `fn`. Code that adds, frees or walks movies reads as `StdLib.el*` and `StdLib.ek*`, so it is hard to tell what these pointers are. The types should be named for what they hold, and the iterator should sit next to the vector it belongs to. Sizes and layout must stay exactly as they are.

Right now `ek` is a 24-byte sequential stub and `el` a 68-byte one. The helpers in Module1 treat `ek` as a vector: the first pointer is at +12, the used end at +16, the reserved end at +20, and the stride is 68. They treat `el` as a movie plus a title at +36. The iterator over this vector is a free-standing 12-byte `fn`, passed to `InitFnIterator`. `eb` is also a 12-byte stub, and I probably want to drop it as unused, but I still need to search the project for any remaining reference first. I name the vector `MovieTitleVector` and the element `MovieTitleElement`. I move the iterator inside the vector as nested `iterator` and `const_iterator` types, each 12 bytes, which matches the nested pattern the file already uses a few lines above. Because the Size values stay 24, 68 and 12, no offset or pointer arithmetic changes.

Renaming `ek` and `el` and removing `fn` and `eb` means every use has to be updated, or the build breaks. That covers `GetElementCount`, `GetElementAt`, `GetVectorSize`, the begin and end iterator helpers, the element construct, copy and allocate helpers, and the BDWriter `add` and `freeResource` paths. I rename `InitFnIterator` to `InitVectorIterator` as well. No runtime test can observe a pure rename. The useful checks are that the project compiles, and ideally that `Marshal.SizeOf` still reports 24, 68 and 12 for the vector, the element and the nested iterator.